In GoToRaidScreen, the locals are named vaguely: `obj` for the dialog returned by ShowMainDialog, and `b` for the flag passed to OnClosedDialog. A reader has to guess what the flag means. Rename them so the code explains itself. Behaviour must stay exactly the same.

GoToRaidScreen waits one frame, then calls Session.Instance.Contests.War.ShowMainDialog() and keeps the result in `obj`. If that result is not null and the player has an alliance, it takes the AllianceLeagueRaidDialog component. If the component exists, it subscribes a delegate taking `bool b`, and when `b` is false that delegate calls GoToHomeWorld. The nearby comment already says that closing with false sends the player home. The name `b` says nothing, so I'm calling it `stay`, because true means stay and false means go home, which matches that comment. `obj` becomes `dialogObject`. The name `map` for the component stays as is.

This is a rename only. The null checks, the alliance condition, the else branch and the `!stay` test all keep the same logic, so the same tests should pass. Both names are local, so nothing outside this method needs to change.